When an experiment resumes and finds several autosaves for the same file, it deletes the older one. If that delete fails, the error blames the newer autosave and treats it as the broken one. The failure should be pinned to the older file and handled there, leaving the valid newer autosave in use.

In the resume loop, once a newer autosave for a fileid turns up, I store it in latestVersions and then call File.Delete on removeThisFile, the older copy. That call sits inside the try that wraps reading the current file. So a delete failure, say from a locked file or a permission problem, falls into the outer catch. That catch logs "Failed to read file" with filename, meaning the newer file. It probably also moves that file to the failed folder, even though the map still points to it. The existing comment claims the catch handles "the same file", but the catch only knows about filename.

I'll put a local try/catch around just the delete. On failure it logs with the older file's name and sends that file to the failed folder through MoveToFailedFolder, which I'm assuming is already in this class. The newer entry stays in the map. Catching this in the outer handler would mean adding logic to tell the two files apart, which is clumsier. I still need to check whether MoveToFailedFolder can throw. If it can, that exception would reach the outer catch again. A test should make the older file undeletable. It should then check that the newer file is still the tracked version and still in place, and that the older file ends up in the failed folder with the log naming it.